The scenario step runner misbehaves in three ways. Loading a new scenario drops the current steps without running their OnExit actions, and their event observers stay registered. OnTime actions that already fired stay marked as done forever, so a step that is re-entered never fires them again. And when OnEnter actions queue more steps while pending steps are being loaded, the pending collection is changed during enumeration. Scenario transitions should run cleanly and be repeatable.

Right now the update loop enumerates _stepToAdd and calls LoadStep on each entry. LoadStep can run OnEnter actions that queue new steps into that same collection. Modifying a list while iterating it breaks the enumeration, and the Clear afterwards would also throw away anything queued mid-loop. I'll copy _stepToAdd into a local list and clear it before loading. Anything queued during the loop then survives and gets loaded on the next frame. I considered a while-loop that drains until empty, but that could cycle in the same frame if steps keep queueing each other. Deferring by one frame is simpler and bounded.

OnTime actions land in _actionToRemove once they fire, and nothing ever removes them. In the step-removal path that already drops the action's timer from m_timers, I'll also remove the action from _actionToRemove, so a re-entered step fires its timers again. LoadScenario currently just clears m_currentSteps and m_timers. I'll call RemoveSteps(m_currentSteps) first so OnExit runs and observers are unregistered. I need to check that RemoveSteps doesn't mutate m_currentSteps while iterating it. It probably only touches it through removal queues, but if it removes directly, I'd pass a copy. Tests should pin down four things: a step queued from OnEnter loads one frame later without an exception, an OnTime action fires again after its step is removed and re-added, OnExit runs on LoadScenario, and observers of the old steps stop receiving events afterwards.